The corridor simplifier loses or garbles parts of a route whenever a special run touches the route's ends. If a route begins with a special run, or only one point follows the last run, the result should still follow the full route, from its first point to its last.

When a special run begins, the simplifier builds realLine from regressor.GetResult() and adds it to resultConcator, even if the regressor holds nothing. For a route that starts with the run, that means straightening an empty point set into a degenerate piece. At the end of the route, the remaining points are only added when regressor.Count > 1. So a lone point left after a special run is dropped, and the simplified route stops short of the real end.

I'll pass null for realLine when the regressor is empty and let the concator skip it. I need to confirm that resultConcator.Add really ignores a null rather than throwing, because the new comment depends on that. I'll also relax the final check to Count > 0. The regressor's GetResult must then cope with a single point: it should return just that point and not call Fit on the range 0 to 0, so that guard changes in the regression code too. The simplifier tests should pin both ends: a route that opens on a special run, and one that leaves a single point after the last run, each keeping its true start and end coordinates.